In the cyber-policy keyword tally in OperationalDiagnosticsEvaluator, the lambda parameter is named `count2`, which reads like a numbered duplicate of the `count` result beside it. Rename it so the query reads clearly, without changing which counts are summed.

The evaluator chooses `RecentKeywordCounts` when `RecentWindowStartedAt` is set, and `KeywordCounts` otherwise. It keeps the entries whose `Keyword` is in `CyberPolicyKeywords`, compared with `StringComparer.OrdinalIgnoreCase`, and sums their `Count` into `count`. If the total is zero or less, it returns an empty result. The lambdas call each element `count2`, which collides visually with the outer `count` even though it is a whole keyword/count entry, not a number. `keywordCount` says what the element is. I'm keeping the outer `count` because the `count <= 0` guard uses it and it reads fine there.

This is purely a rename. Source selection, the case-insensitive match, the summation and the early return all stay the same. This belongs with similar clarity renames elsewhere, such as `input_` to `requestJson` and `corrected` to `invalid`. No test changes are needed. The existing tests that cover case-insensitive matching and the choice between the recent and all-time counts should still pass.